A merged championship's standings can only be computed once its round results are already in place, and nothing currently gathers them from the championship's own race list. The championship should be able to load each listed race's results, apply its filter template, include any tie-break race, and save the rounds so the standings calculation can use them.

The championship class keeps FichiersCourses as paths relative to the Data directory, plus an optional CourseDepartage and a filter template, MonModeleFiltre. It also holds ManchesFusionChampionnat, which CalculClassement reads. What is missing is a single place that builds that rounds object from the race files. I want one public method on the championship that creates a FusionChampionnatManches and sizes ResultatManche to the number of races. For each race it loads a Concurrents from the file resolved under Constantes.REPERTOIRE_DATA and runs FusionChampionnatManches.AppliquerFiltre with the template. It then loads the tie-break race only when CourseDepartage is not empty, assigns the result to ManchesFusionChampionnat, and writes it to the rounds file taken from PathFichier.

Keeping this on the championship, and not in each caller, gives the filter and the relative-path handling one place to live. An empty FichiersCourses probably gives an empty array. A missing race file will still need a look, since I rely on Fichiers.ObtenirFichierConcurrent to behave. A test should confirm that the rounds come out filtered, in list order, that the tie-break race is left unset when none is named, and that the saved file reads back the same.